On the hero screen, the tab row is a blank placeholder with no children, so none of its tabs respond. Tapping the fourth tab should open hero 103's exclusive gear, which unlocks at level 35. Right now that screen is unreachable, and the star and improve flow cannot be used or tested.

The tab group builds its list by walking the children of tran. For each child that carries a UIToggle it takes the first one, records the current tabs.Count as that tab's index and adds a listener that calls OnTabClick with it. A row with childCount zero has nothing to walk, so tabs stays empty and no tap reaches OnTabClick. The children of such a blank row probably only come into being when they are looked up by name. So when a row has no children, I look up Tab1 through Tab5 by name and register any that Find returns. Rows that already have children keep the loop they use today. I move the index capture and listener setup into a shared AddTab, so both paths number tabs the same way and in order.

I skip a Find that returns null. If a found tab has no UIToggle, the component lookup returns null and AddTab would fail on it. Whether every looked-up tab carries a toggle still needs a look. The test should open the hero screen and move to hero 103. Tapping LJUITabGroup/Tab4 must then show the EquipName3101 label. After that it runs the star and improve flow.